The client-management layer still converts some core values to front-end types through local, one-off helpers. These are the laser's wavelength class when building instrument info, and presets handed to the experiment actor. The goal is to have both go through the shared translation handlers, so each conversion lives in one place and stays consistent as the core types change.

Today the wavelength class in the instrument-info construction comes from a local wavelengthClassMapper whenever constants.laser is present. It falls back to Shared.WavelengthClass.NanostarDefault when the laser is absent, and in that case the wavelength is 0. The preset invoker hands DynamoPreset values to PresetHandlers.translatePresetToFrontEnd. Other files around this are being realigned to renamed core types, such as case tags, error case names and the instrument type's namespace. These local conversions are probably drifting from the shared ones, so I want to route them through ParametersHandlers.translateWavelengthToFrontEnd and PresetHandlers.translateDynamoPresetForExpActor.

The no-laser branch must keep returning NanostarDefault, and the wavelength fallback stays untouched. After this I need to check whether wavelengthClassMapper has any remaining callers and whether it can go. I also need to confirm that the preset translation for the experiment actor produces the same Shared.Preset shape the actor expects. A test should check each laser wavelength class maps to the same front-end value as before, that a missing laser gives NanostarDefault, and that a sample preset translates correctly.